Several data-layer queries filter on bare numbers: status 1 for active cache rows and normalisation 0 for locality codes. Readers cannot tell what these values mean. If a value ever shifts, every copy has to be found by hand. The filters should use the project's named constants so the intent is clear and each value lives in one place. Query results must not change.

In this service, the cached forme-autorité lookup for personnes keeps only rows with IdStatut == 1, meaning active entries. The nationality code lookup keeps only Global_CodeLocalite rows with IdNormalisation == 0. The nearby comment explains that ToDictionary throws if one locality has two such codes. Both values are magic numbers. The same literals appear in the collectivité service, and a SuiviProduction service compares TfIdTypeValeur against 2. So this is a sweep across files, not a single spot. The meaning already exists in Constants: Global.Statut.Actif and Global.Normalisation.IdWelnolia. SuiviProduction.TemplateFieldTypeValeur.SQL covers the template case. I'll reference those rather than add local consts, which would only spread the duplication again.

Statut looks like an enum, so I cast it to byte to match the IdStatut column type. That also keeps the comparison translatable inside the LINQ-to-SQL expression. IdWelnolia seems to be a plain value that compares directly, but I should still confirm its type. I also need to confirm that Actif equals 1 and IdWelnolia equals 0, so the generated SQL stays identical. A test should confirm that active-only cache filtering and normalisation-0 code selection return the same rows as before.